When a number in the thousands is read aloud, the "thousand" prompt is built without the caller's language, prompt type, masking flag or id, unlike every other digit prompt. The word should play in the requested language and respect masking like the rest of the number.

In the number-to-recordings routine, each spoken piece is built with PromptRecording.New using GenerateFilename together with language, PromptTypes.System, isMasked and Guid.Empty. The one for c_THOUSAND is the exception: it passes only the filename. That overload probably falls back to default values, so "thousand" can resolve to the wrong language folder or ignore isMasked while the hundreds digit before it and the digits after it behave correctly. For a masked number, the thousands word could be treated differently from the rest of the value.

The fix is to pass the same four arguments used by the neighbouring calls. I prefer this to adding a helper or changing the single-argument overload's defaults, because other callers may depend on those defaults. Only this file is changing, so any remaining single-argument calls elsewhere still need a look. A test should convert a value such as 1234 with a non-default language and isMasked set to true, then check that every recording, the thousand prompt included, carries that language, the System type and the masked flag.